In the Kago basket detail, if the shelf quest is already cleared and the player then places the egg, the egg does not become ready right away. The player cannot take the hot egg on the spot, and that stalls progress. It should be takeable at once.

Right now, using the egg on the basket in DetailKagoController only uses up the item, sets UseItemEgg, plays the "pyoko" sound and refreshes images by flag. EggComplete, which probably gates picking up the hot egg, is set some other way, most likely once the shelf is fixed after the egg is already placed. So in the reverse order, shelf first and then egg, nothing ever sets EggComplete. The simplest fix is in the egg-placing path itself: if ShelfQuestClear is already set, set EggComplete right there, before ChangeImagesByFlag, so the images show the finished egg straight away. I don't want to hook this into the shelf side, because the shelf is already done at this point.

The test opens the Kago detail with the Egg object hidden and sets ShelfQuestClear. It selects item 26 and taps "Base" and then "Egg". It checks that GetItemHotEgg is set, item 29 is in the bag, and the Egg object is gone.